In the target management code, the storage size calculations divide raw byte counts by a private constant simply called `Size`, set to 1024. The name says nothing about what the number means. A reader can't tell whether it is a buffer size, a limit or a unit conversion. It also sits next to other constants such as `MaxConverter`, which is also 1024. The divisor should clearly show that it turns bytes into kilobytes. Results must stay exactly the same.

Right now two storage-size methods take the byte counts for alarm, data logging and operation log storage, and the variable count in one of them. Each value is divided by the `Size` constant of 1024d to fill `AlarmDbSize`, `DataLoggingLogDbSize`, `OperationLogDbSize` and `VariableDbSize`. The alarm, data logging and operation log values are only written when their `Item2` matches `storageValue`. The math is fine; the trouble is the name. `Size` reads like a generic dimension. `MaxConverter` is also 1024 but an int, and means something else. That makes it easy for someone to swap one for the other, or to "clean up" the duplicate value and change behaviour without meaning to.

I'll rename the constant to `BytesPerKilobyte` and update every place that divides by it. The value stays 1024d. It has to stay a double so the divisions keep producing fractional kilobytes instead of integer results. I could reuse `MaxConverter`, since it has the same value, but that would tie two unrelated meanings together and bring in an int type. Moving the conversion into a helper method is an option too, but it gives little over a well-named constant for a one-line division. `ApplicationSize` and the SRAM handling are left as they are, and I won't add a conversion there.

This is a private constant, so no callers outside the class depend on it. I still need to search the rest of the class for any other use of `Size` that must change too, or the build will break. Because the computed values don't change, existing tests should pass unchanged. A useful test would check that a known byte count, for example 2048 for the alarm storage with a matching `storageValue`, gives exactly 2.0 in `AlarmDbSize`. That pins the 1024 divisor and the floating-point result.